The parameter of `AdjustExcludedFilters`, in both the static `EntitySearch` method and the list extension, is named `entitySearches`. The services that call it speak of these lists as "filters". The name should be `filters`, so callers can use a named argument that reads the same as their own code and the method's documentation.

Today `EntitySearch.AdjustExcludedFilters` returns early if the search list or the exclusion list is null, or if the exclusion list is empty. Otherwise it walks each search's `Expressions` and sets `Excluded` on every `Field` token whose "EntityName|Field" key is in the exclusion list. The extension in `EntitySearchExtension` only forwards to it. The logic is fine. The problem is the first parameter's name, `entitySearches`, which doesn't match the "filters" wording the callers probably use. That is presumably the new domain services, such as the imported-XML queries that exclude fields from the search.

I'm renaming the parameter to `filters` in both places at once, so the extension and the static method keep the same signature names. I'm not adding an overload or an alias. The rename itself leaves the null and empty guards, the loop and the key format exactly as they are. The only risk is a caller already passing `entitySearches:` as a named argument, which would stop compiling, so I still need to search the project for that. A test should pin down that the behaviour survives:
- a call with `filters:` marks only the matching `Field` token as `Excluded`;
- a null list is a no-op, and so is an empty exclusion list.